When several downloads of the same bundle run at once and write to the same target path, only one of them can create or write the file. The others throw an IOException that escapes the downloader. Each download should instead end as failed and report through OnError, so the caller and the other downloads carry on.

Right now, when no OutputStream is supplied and a target path is set, the downloader creates the folder and calls File.Create before the try block. The copy loop runs inside a try/finally whose finally closes the stream it owns. If another download already holds the file, File.Create or a later write throws an IOException. That exception goes straight out of the method, so State stays Downloading and OnError never fires. The download bench starts ten downloads of one bundle at once, and its check counts eleven "on complete" or "error!!" lines, so each attempt must end one way or the other.

I'll move the stream creation inside the try and catch IOException there. The catch sets State to Failed, raises OnError with an HTTPRequestFileDownloaderException wrapping the URL and the exception, and returns before the cancel and complete handling. Because File.Create can now fail inside the try, OutputStream may still be null when the finally runs, so the close has to check for null. Catching only IOException, not all exceptions, leaves unrelated bugs visible. I still need to check that this constructor of HTTPRequestFileDownloaderException exists.